On Mono under Linux there is no winspool.drv, so the code that opens the printer to switch its settings throws DllNotFoundException and printing fails. Printing should go on through CUPS, with the printer simply left as it is.

Right now the method fills in ptrPrinterDefaults with PRINTER_ALL_ACCESS and calls OpenPrinter directly. On Mono under Linux that P/Invoke into winspool.drv throws DllNotFoundException, and the exception escapes, so printing fails before it starts. The code already treats a false openPrinterResult as "could not open the printer" and takes a separate path for that, so the simplest fix is to catch DllNotFoundException around the call only and leave openPrinterResult false. Then the existing failure path runs, and nothing is switched or restored. I prefer this to checking the platform up front, because the missing library is the real condition. It also matches the approach taken in the INI helpers.

The call to Marshal.GetLastWin32Error right after will return some stale value. That is harmless, since it is only stored in foo. I still need to check that the !openPrinterResult branch doesn't show an error to the user or abort the print, because on Mono that would be the normal case. A test on a CUPS printer should confirm that a print job still comes out.